In GoodsSelectPartyWindow, references to the Trade resource strings and to some Trade UI types are ambiguous or roundabout. This matters because bare names such as Resources can resolve to the wrong class, and unneeded casts make the code hard to read. Each name should clearly refer to the intended type. Behaviour must stay the same: the party-selection message and the refresh of the parties grid keep working as they do now.

In GoodsSelectPartyWindow the message shown when the quantity validates but the party box gets unchecked uses bare Resources.ForRowSelectedParties and Resources.ProgramName. Which Resources class that resolves to depends on the usings in scope, and the project has more than one resource class, for example SME.Common.Resources. Other Trade UI windows are getting a TradeResources alias for QuataVik.SME.Trade.Common.Resources, so I'll add the same alias here and use it. That keeps the message text tied to the Trade resources no matter what else gets imported. For the same reason I'll add aliases for GoodsAvailabilityFilter from the DropDown namespace and for IParametersService as IParameters. Where those are used in this file still needs a look.

In the branch guarded by _showPartyColInBill, the refresh casts _partiesGrid to MTSelectedPartiesTab before reaching .Grid. If the field is already typed so that .Grid is reachable directly, the cast adds nothing, and I'll drop it. The outer cast to DataControlBase for RefreshData stays. The field's declared type still needs a check. A build plus a manual check that the message still appears and that the parties grid refreshes is enough to cover this.